In the sync monitor window, the style of a network edge (solid, dashed or faint dotted line) is picked and applied using the bare numbers 0, 1 and 2. Both the peer-pair path and the connection path compute these numbers, and the drawing switch reads them, so a reader has to check the comments to learn what each number means. I want the three edge states to have readable names everywhere they are chosen and applied. Behaviour, thresholds and the look of the lines must not change.

Right now two places compute an edge style. The first uses `oneway` and `age`, and the second uses `onewayMs` and `worstAge`, the smaller of the probe and ping ages. Both give 2 when there is no one-way value (negative), 1 when the measurement is older than 5000 ms, and 0 otherwise. The edge-setting code then switches on `style`. It stores the value in `edge.AppliedStyle` and picks the dash array and opacities per case. Nothing ties the values together except a comment, so it is easy for them to drift apart. The same clean-up is happening elsewhere in this class for the waveform defaults, and in the gauge history length.

I'll add named integer constants for fresh, stale and unknown and use them at both computation sites and as the switch case labels. They must be compile-time constants so they work as case labels. I'm choosing constants over an enum because `style` and `AppliedStyle` are ints passed through the edge-setting method. An enum would mean changing those signatures and any other place that compares `AppliedStyle`, which is more change than a naming fix needs. The values stay 0, 1 and 2, so the existing explanatory comment stays correct and any stored `AppliedStyle` compares the same. I still need to look at the rest of the switch, the faint dotted branch, probably a case 2 or a default, and name it the same way.

A test should confirm the mapping is unchanged. A negative one-way value gives unknown no matter the age. An age of exactly 5000 is still fresh, because the comparison is strictly greater. Anything above 5000 is stale. When both probe and ping ages are long.MaxValue and there is no one-way value, the result is unknown.